In the stream comparison loop, the variables holding what each `Read` call returns are named `cmp1` and `cmp2`. That makes them look like comparison results, when they are byte counts. I'd like clearer names so readers understand the loop without working out what those variables mean.

The loop reads up to 4096 bytes from each stream into `buf1` and `buf2`. It stores the return values in `cmp1` and `cmp2`. It throws `InvalidOperationException` if the two counts differ, then calls `UnsafeCompare(b1, b2, cmp1)`, and stops once the count is zero or less. The comment there already explains the zero-byte read. Each value is purely the number of bytes `Read` returned, so the "cmp" prefix misleads: it suggests a compare result, such as from `memcmp`. I'll call them `read1` and `read2`, which mirrors `buf1` and `buf2`, and use `read1` wherever the loop needs the count. The same kind of renaming is happening in the related files, so this fits that cleanup.

This is only a rename. The length check, the exception and its message, the compare call and the exit condition all stay as they are. I'm deliberately not touching `b1`/`b2` or the error message in this step. Tests should confirm the behaviour is unchanged: equal streams compare equal, a difference in any 4096-byte block returns false, and empty or zero-length streams exit the loop normally.